Many source files in the portfolio panel and trading forms carry `using` directives for namespaces they never reference. That clutters headers, adds IDE warnings and hides which modules each file really depends on. The unused imports should go, with no change in behaviour.

This file imports a long list of namespaces. Several appear unused: M4.Framework, M4.Models.Portfolios, the Portfolio_Manager_Panel and Portfolio_Panel.Portfolios/WatchLists namespaces, the manager Forms namespace, CommLib.Controls and M4.M4Portfolio_Managers.Metastock.Forms. The cause is plain leftover imports, probably from code that was moved or deleted. I will keep the directives the file still relies on: the interfaces and models namespaces, Telerik UI and primitives, System.Drawing, Linq and ComponentModel. I will do the same sweep across the other touched files, so the headers match what each file uses.

The main risk is a directive that looks unused but still resolves a type name, an extension method or an attribute. Dropping it would break the build or silently bind a call to a different overload. So I remove only the directives the compiler or IDE flags as unnecessary, not ones I judge by eye. No new behaviour needs tests. The check is that the solution still compiles cleanly and the existing tests still pass.